In the PelbeLix appointment module, the "last appointment entered" value that the cloud appointments class reports after saving an appointment should always be the id of the appointment this terminal just inserted. When another branch books an appointment in the shared cloud table right afterwards, that value must not switch to the other branch's appointment. Add a regression test that covers this case.

The class claseCitasNubeMy writes appointments to the shared cloud database through InsertCita and exposes UltimaCitaIngresada, which callers presumably use to link follow-up data to the appointment they just saved. If UltimaCitaIngresada works out the "last" appointment from the table, for example the highest cit_id, it breaks once several branches write to the same citas table. An insert from sucursal 2 right after ours would make it return the other branch's id. The only change in this file is a test, so I still need to look at how UltimaCitaIngresada gets its value. I want it to give back whatever id our own insert produced, not the table's maximum.

The test starts the environment with E.Arrancar and reaches the class by reflection, since it is not public. It calls InsertCita for a 2031-03-04 10:00 appointment for "CLIENTE CITA 906" and asserts that the call returns true. It then writes a row for sucursal 2 straight into the cloud through E.Nube, at 11:00 for "CLIENTE CITA 907". It checks that UltimaCitaIngresada, converted to a string, equals the cit_id read back for 906. Because the foreign row is inserted after ours, a max-id lookup would return 907's id and fail the test. Entorno.Cerrar runs in finally so the form is always closed. I need `using System` for Activator, DateTime and Convert.